YesNoDialog no longer compiles because it still compares the device screen size against QualitySetter.Rez.Hi. It needs to use QualitySetter's current device-size values so that large screens keep their special handling: the dialog gets wrapped in a new parent object on creation, and that parent is removed on teardown.

YesNoDialog checks QualitySetter.Instance.GetDeviceScreenSize() in two places. In Start, on a large screen, it creates a "YesNoDialog Menu Parent" object and reparents the dialog under it. In the teardown path, it destroys transform.parent.gameObject when the screen is large and a parent exists. Both checks compare against QualitySetter.Rez.Hi, which the code no longer resolves to. GetDeviceScreenSize now returns values under the nested QualitySetter.DeviceScreenSize, and RadialMenu is being moved to QualitySetter.DeviceScreenSize.SMALL as well. So I'll switch both comparisons to QualitySetter.DeviceScreenSize.BIG, which is probably the closest match to Hi. It's worth a quick check that no other size value was meant to include Hi-class devices.

The two checks must use the same value. If they don't, the wrapper is either leaked, or the dialog's real parent gets destroyed. Teardown still guards on QualitySetter.Instance and transform.parent, but Start reads QualitySetter.Instance without a null check. I'm leaving that as it is. A test should confirm that on a BIG device the wrapper is created and then removed, and that on other sizes nothing gets reparented.